ComputeVisibility in the visibility tracer misclassifies points. A point inside a triangle is reported as outside. A walk stopped at a constrained edge or a removed cell returns a result that callers never test for. Callers that mark cells and pick start cells therefore act on wrong answers. Results should match where the point actually lies.

Today the tracer returns Outside on the branch where the point sits inside the current triangle. Callers such as EdgeSplitter test `!= LocateResult.Outside` before marking a cell or choosing a start cell, so real interior hits get skipped. The two places where the walk stops also return Blocked. One is when the cursor reaches an edge whose Id is not -1; the other is when the cell's level is -1. Both first copy `next` into avlEdge. Callers only compare against Outside or OnVertex, so a Blocked walk passes the Outside test as if the point were inside. I am mapping the interior case to InTriangle and both stop cases to Outside, keeping the `next.CopyTo` so avlEdge still points at the last valid edge. The enum names are settling on PascalCase (Outside, OnVertex, InsertResult.Successful), so the callers are being updated alongside. I am also switching the helper from EdgeSet to NeighborNodes.

Any remaining reader of Blocked still needs a look. A test should check that an interior point returns InTriangle, a vertex returns OnVertex, and a point past a constrained edge or in a level -1 cell returns Outside.